The container persistor is unreliable when items are added from one thread while another thread loads the file or recreates it empty. The background worker can add items to a container that is being swapped out underneath it, so items end up in a stale copy or the file is written mid-swap. A single failed load or save also kills the worker for good, and every later Add is silently lost. Disposing the persistor leaves the inner file persistor's worker running. Adds, loads and resets should be consistent with each other, the worker should survive a transient failure, and Dispose should shut everything down.

Today `_container` is touched from two sides with no coordination. `Load` assigns it from `_persistor.LoadFromFile()`, and `CreateEmptyFiles` replaces it with a fresh `PersistenceContainer<U>` and calls `Save()`. Meanwhile the worker started in the persistence task checks for null, possibly calls `Load()`, drains `_persistQueue` into `_container.ItemList` and then calls `Save()`. If a caller runs `Load` or `CreateEmptyFiles` while the worker is between draining and saving, the worker's items land in a container that is no longer current, or the new container is written before the worker's save overwrites it with the old one.

I want a single private lock object that guards the whole "obtain container, mutate, save" sequence. The worker takes it around the null check, the drain and the save. `Load` takes it around the assignment, the `Integrity` update and `CheckDataVersion`. `CreateEmptyFiles` takes it around the replacement and its `Save()`. Because .NET monitors are reentrant, the worker's call into `Load()` while already holding the lock is fine. I prefer this over making `_container` volatile or using interlocked swaps, because the problem is not the visibility of one reference but the atomicity of a multi-step sequence that ends in a file write.

The second problem is that an exception from `Load` or `Save` inside the worker propagates out of the task delegate, the task ends, and nothing later is ever persisted. I want to catch inside the loop so the worker keeps waiting. The state left behind is recoverable. If `Load` fails, nothing has been dequeued yet, so the items stay in `_persistQueue` and the next Add's signal drives another attempt. If `Save` fails, the items are already in `_container.ItemList` and are written by the next successful save. Swallowing hides the error. Letting the task die, however, is what loses data today, so I take that trade-off and document it in the catch.

`Dispose` currently only calls `StopPersistenceTask`, which waits about 250 ms for the loop to end. The inner `_persistor` owns its own worker, which is never stopped. I want `Dispose` to call `_persistor.Dispose()` after stopping our own task, so nothing from our worker reaches an inner persistor that is already disposed. On the inner side, its loop now keeps running after cancellation while its queue is non-empty, so disposing it still writes any snapshot that was queued.

Related work elsewhere goes along with this. The file persistor's `SaveToFileSync` takes a save lock and discards queued snapshots older than the one it writes, so a synchronous write is not overtaken by a stale queued one. The hash-checking deserializer opens the file read-only, so a reader does not need write access to a file that is being loaded.

Tests should pin down several things. An Add, then `CreateEmptyFiles` after the worker has had time to run, then another Add should leave a file with the new integrity and the later item. On the inner persistor, a queued save followed by `SaveToFileSync` and `Dispose` should leave the synchronous snapshot on disk. A save that fails because the directory is missing should not stop a later save from landing once the directory exists. Reading with the file already open under `FileShare.Read` should still succeed.